Callers of `Game.StartLevel` and `Game.CollectTile` have to spell out every argument, even when they don't need a load or init callback or are collecting a single tile. New power-up and booster code is coming, and it should be able to make these common calls simply.

At present `StartLevel(int i, System.Action loadAction, System.Action initAction)` needs both callbacks on every call. `CollectTile(GameTile tile, int count)` needs a count, even though the usual case is probably one tile. Callers with nothing to pass are forced to write explicit nulls or a literal 1. The new power-ups and pre-game boosters will add more call sites like that. `TileUnselectAction`'s `endAction` is being made optional the same way.

I could add overloads, but C# default parameters are simpler and keep a single signature. Giving `loadAction` and `initAction` a default of null means the body must already cope with null callbacks. I'll check that each one is null-checked before it is invoked. For `CollectTile`, a default count of 1 goes straight into `Signal.Send(SigType.TileCollected, ...)`. Existing calls still compile and behave the same. A test should confirm that `StartLevel(i)` runs without a null-reference error and that `CollectTile(tile)` reports a count of 1.